The part-number edit dialog is hard to read and maintain. Its load and key handlers still carry names that no longer match the form they belong to. The parameter-grid code relies on vague locals such as flag, flag2, tmp, fy and fz, whose purpose you can only work out by reading every branch. The code needs clear, consistent names so the next person can follow the locking and validation logic without guessing. The dialog's behaviour must not change: loading, Escape handling, cell validation, coefficient dialogs and grid redraws should all work exactly as before.

The form names itself FormPCBPartEdit in its designer setup, but the Load and KeyDown handlers are still called FormPartEdit2_Load and FormPartEdit2_KeyDown. That mismatch makes it look as if the handlers belong to some other form. The rest of the file repeats one boolean expression, !_empty && !_allowEdit, sometimes with && checkEdit, under the names flag or flag2. In the cell-validation handler both names appear together with different meanings: one marks rejected input and the other the locked state passed to ShowParamItem. The two coefficient dialogs are held in locals called fy and fz, and each uses its own flag to record whether any row was touched. None of this is a bug. It just makes the code tiring to read, and I am doing the same kind of cleanup in other files at the same time.

For each name I pick what the value actually means. The !_empty && !_allowEdit expression decides whether parameter rows are shown locked, so it becomes locked everywhere: in ShowCoffientEdit, in the cell handler, in the edit-parameter button handler, and in ShowTwice and ShowSingle. The validation outcome becomes rejected. The flag in ShowTwice is set when any "cofficient" row calls RefreshParentExtParams, so it becomes refreshed. The one in ShowSingle records that the coefficient was written into a row, so it becomes updated. Both dialog locals become form. I keep the comments about the flag being computed before or after _allowEdit is set, because those comments describe ordering and that ordering is not changing.

Renaming the two form handlers is the only part that reaches beyond method bodies. The designer section in the same file subscribes this.Load and this.KeyDown by method name, so both subscriptions have to move to FormPCBPartEdit_Load and FormPCBPartEdit_KeyDown, or the file will not compile. I could add new handlers and leave the old ones in place, but two live names for one event would be worse than what exists now. I am leaving the logger name string "FormPartEdit2" as it is. Changing it would alter log output that someone might be filtering on, and that is a separate decision. I should still search the project for any other reference to the old handler names.

The one change that is not purely a rename is in the cell-validation handler. It copies this._tmpData into tmp early and only uses that copy later, when calling ShowCoffientEdit. I will drop the local and pass this._tmpData directly. This keeps the same behaviour only if nothing between those two points replaces _tmpData. The code in between sets tag.LocalValue and calls ShowParamItem on every row. I expect neither of those to reassign the field, but I should check ShowParamItem to be sure before I rely on it.

Local names are compiled away, so each renamed variable has to keep exactly the same scope and initial value. In the validation chain, the !rejected guards on the else-if branches stay as they are, and the final check still compares tag.LocalValue with the parsed value. The ternary in ShowCoffientEdit still passes false when checkEdit is off.

A test, or a careful manual pass, should confirm that nothing observable has moved. On load, the part-number box gets focus. Escape closes the dialog, and ShowForm returns null. For an existing part, the parameters first appear locked and become editable after a redraw. A non-numeric entry, or a value below Min or above Max when those are positive, shows the same message and restores the previous value. A cleared cell gets its stored value back. Accepting the single or twin-tank coefficient dialog redraws all rows only when a matching row exists.